When no ranges are set, the container grouping shows only a single "Balance" group, and pallets do not appear as groups of their own. Each pallet should show up as its own group next to "Balance" so that pallet contents are not lost from view.

In the no-ranges branch, the code appends `resultSetSplitOutPalletIds` onto `palletContainerIdDisplayIdPairs`. The copy runs the wrong way. The pallet pairs never reach `resultSetSplitOutPalletIds`, which is probably the list that drives the split-out groups, so only "Balance" comes out. The SQL that follows already does its part. It gives parentless non-pallet containers the 'Balance' parent and leaves pallets with their own parent value. So the query does not need to change. I only have to reverse the `AddRange` so that `resultSetSplitOutPalletIds` receives `palletContainerIdDisplayIdPairs`, and update the comment to match.

There are side effects to check. `palletContainerIdDisplayIdPairs` no longer grows here, so any later code in this branch that relied on it holding the split-out ids still needs a look. If `resultSetSplitOutPalletIds` can already hold some of these pallets at this point, duplicates are possible. An empty pallet list should leave just "Balance". A test should use no ranges and a few pallets. It should check that there is one group per pallet plus "Balance", and that parentless non-pallet containers land in "Balance".